During a long operation the wait cursor shows, but the window stops responding until the work ends. A press meant to cancel the operation cannot reach it in time. Waiting input should be handled while the operation runs, so that the user can stop it.

Today M_Indicate in Methods_C_Long_operation only sets Cursor.Current to the wait cursor when X_On is true, and back to the default when it is false. Its summary says the wait cursor shows "until the events run again". Nothing pumps the message queue while the work runs, so clicks and repaints wait. A cancel press probably only arrives after the operation has finished, which is too late to do anything.

The simplest point to hook in is the moment the operation announces itself. There I call Application.DoEvents() only when X_On is true. Switching the indicator off needs no pumping. Re-entrancy is a risk: a pumped click could start another command while one is in progress. Handlers that can be reached during that time still need a look. I also update the summary so it says waiting events run and a press may cancel. A test should drive a long operation through the window and check that a queued press is handled while X_On is true.